Every time the chest-opening sequence runs, the glow that lights the chest from inside leaves its per-quad materials behind. The chest object is destroyed at the end, but those material instances are not. Opening many chests in one session slowly leaks materials. The sequence should release everything it created.

The coroutine calls InnerGlow on the chest's transform and ignores what it returns. At the end it destroys the OK button, the summary and the chest, then hides the root. Destroying a GameObject does not free materials created with new Material. The glow's quads each carry their own material instance assigned as sharedMaterial, so those instances outlive the chest. I keep the returned glow, and just before Destroy(chest) I walk its MeshRenderers with includeInactive true and destroy each sharedMaterial. I read sharedMaterial rather than .material, because .material would clone a fresh instance and leak another one.

I should check that InnerGlow really returns the glow object and that its quads do not share a project asset material, since destroying an asset would be wrong. If the quads use shared meshes, those stay as they are. A test should run the sequence repeatedly and assert that the count of Material objects does not grow.